A city's longitude such as 44°47'E is shown one minute short, as 44°46'. The coordinate is stored as a float, which lands just under the whole minute, and degree text cuts rather than rounds. Coordinates entered in whole minutes should read back exactly as entered, while real fractions still cut.

Degree text cuts the fraction on purpose, which the existing assertion pins: 3.999 gives "3°59'", not 4°00'. A whole-minute coordinate kept as a float breaks this. 44 + 47/60f is about 44.78333282, slightly below 47 minutes, so the cut drops to 46. The simple alternative is to round instead of cut, but that would turn 3.999 into 4°00' and change every planet position that lies half a minute or more past its minute. The fix has to keep cutting and absorb only float noise. I plan a tiny tolerance, well under a second, applied before the cut. A value like 3.999 is 0.06' under the next minute, far above float error, so it still cuts.

Other degree texts share this path, so some expected values will shift. The Mc in the houses test probably sat just under a minute and now reads 24°16' instead of 24°15', so that expectation changes. The new test pairs the float city longitude with the existing cutting cases, so both behaviours stay fixed.